The row add/edit dialogs for trade documents (decomplectation, income, income remainder, income import) disagree on how they name the dialog mode. One checks for "New", another for "Add", another for "FastAdd", all for the same idea of adding a fresh row. View and edit mode are spelled differently from what the mode type is meant to offer. A caller opening a dialog has to know which variant each dialog expects, and it is easy to pick one that a dialog never checks. I want one consistent set of mode values for new, edit and view across all these dialogs, with the same behaviour as today.

In this decomplectation row dialog the mode decides four things. First, whether the kit's parts list is loaded at all: `_allowAddRowAndNotViewMode` needs the document to be either unsaved or in the Processed state, and the mode must not be view. Second, whether a row opened from a source takes the next free id from `_mtDecomplectation._maxRowID` or keeps its own. Third, whether the item code duplicate check in validation applies. Fourth, whether a failed save sends focus back to `_mtCode`. Each of these compares `Mode` against `DialogWindowMode.New`, `.Edit` or `.View`.

The sibling dialogs use different members for the same concept. The income-remainder dialog tests `DialogWindowMode.Add` and the income-import dialog tests `FastAdd`, while this one and the generic income dialog use `New`. Whatever opens each dialog has to pass the matching value. If it passes the wrong one, the new-row branch quietly doesn't run: there is no fresh id, no append to the list, and no counter advance. That inconsistency is the problem, not any single dialog's logic.

I'm going with one set of members, `NewMode`, `EditMode` and `ViewMode`, and pointing every check at them. The code suggests two other routes. I could keep the old names as aliases of the new ones, or add a small helper such as an "is new" test. Aliases would keep the ambiguity alive, because nothing would stop new code from reaching for `Add` again. A helper would hide the comparison but still leave several spellings in the type. A single set of names makes the wrong choice impossible to compile.

In this file the change is mechanical, and the conditions must stay exactly as they are. The duplicate check must still reject a matching code whenever the mode is new. In edit mode it must still reject only when the row id differs from `_rowID` and the code differs from `_sourceRow?.ItemCode`, so that saving a row under its own code passes. The id counter must still advance only after a successful add. Focus must still return to `_mtCode` only for new rows. The view-mode guard on loading the material from `TradeSettings.TradeCacheService` must still skip the lookup in view mode. I need to keep `&&`/`||` grouping intact while renaming.

Beyond these dialogs, the enum itself has to change. Every place that opens one of these dialogs has to pass the unified value, probably in the parent document windows. I still need to look through the project for any remaining use of `New`, `Add`, `FastAdd`, `Edit` or `View` on this type, including any switch statements or persisted mode values. The compiler should catch most of them once the old members are gone.

A test should open this dialog in new mode and confirm three things: the row takes `_maxRowID`, it is appended, and a failed validation leaves focus on the code field. In edit mode, saving the row under its own code must pass, and using another row's code must be rejected. In view mode, the controls must be read-only and no material lookup should happen. Repeating the new-row case for the income-remainder and income-import dialogs would show that their former `Add` and `FastAdd` paths now fire under the unified value.